Scripted and unattended runs cannot capture what the view draws or measure how fast it draws. We want a PNG of the current view saved to a chosen path, and the frame count with mean frame time written to a file. This lets automated checks and benchmarks work without anyone watching.

The Engine already wraps the native view, and its other wrappers follow one pattern: a call through Native, then Native.Check to turn a failure code into an exception. Native exposes pm_view_screenshot and pm_view_get_status, so the engine needs no drawing code of its own. Screenshot marshals the path with Utf8, pins it with fixed, and hands it to the native call. A bad path, such as a missing folder, then comes back from Check as an InvalidOperationException carrying the native text, which the window's unattended runner can report. For the bench I read the status struct and write two lines: "frames N" and "frame_ms X". I format them with FormattableString.Invariant so a comma-decimal culture doesn't break parsing.

The window needs the other half: it waits for a first frame, runs automation commands, then calls these methods and quits. Tests should pin the PNG signature and the 640×480 size. They should check the decompressed pixel length and that the second byte is the light theme's white. They should check the error text for an unwritable path. For the bench, frames of 10 and 20 ms should give "frames 2" and "frame_ms 15".